The budget allocation and dispatch-from information contracts in the ABGeneral namespace are empty. They carry no data over the wire, so clients cannot read or send budget allocations or dispatch-from details. Both types need their real fields exposed as serializable data members, matching how the other populated master and transaction contracts are shaped, so that integrations can work with these records.

Right now AbIBudgetAllocation and AbIDispatchFromInformation are partial classes marked [DataContract] with nothing in their bodies. The DataContract serializer only emits members marked [DataMember], so any instance goes out as an empty object and incoming data is dropped. The fix is to declare the fields directly in these classes, following the conventions I see in neighbouring contracts like AbITaxCode and AbIPaymentTerms. Those conventions are: public fields with [DataMember], strings initialised to "", AbIIDValue references new'd up, and ABMasterCodeConfig for master code settings. The budget allocation needs an amount, for_year, from_date/to_date as strings, and id, plus references to branch, gl, project and site. Dispatch-from information is a master with code_config, id, inactive, name, address, city, state, country, pin, contact, GST, and latitude/longitude as strings, plus an under_party reference.

Initialising reference members matters. Deserialising a payload that omits a field should not leave callers facing nulls. That said, DataContract deserialization skips constructors and field initialisers, so this probably only protects instances built in code. Because the classes are partial, I should check that no other part already declares these names. A round-trip serialization test should pin the member names and check that defaults are empty rather than null.